Several names in the field-definition factory and the CRUD UI components say something other than what the values hold. The "dn" option is kept in a variable called displayNameHtml, although it is just the text after "dn". The lists that split a visible-field entry into a field name and its options are called bracketStart and nestedBracketStart. An edit callback is named HandleOnAdd, and the edit dialog handlers use tuple element names that do not match what the dialog receives. These names mislead readers. They should describe their contents, with no change in behaviour.

Today the factory turns a visible-field entry into a field definition. When the entry carries bracketed options, it runs one of two regexes over it. The first match goes into a list called nestedBracketStart. Every later match goes into bracketStart, and those are joined with '|' and added as the second entry. The result becomes splits: the field name plus one option string. Later, the "dn" option's value, split[1], is stored in displayNameHtml. That variable is passed to every definition constructor: TextArea, Number, Currency, Wysiwyg and Text.

None of these names fits what the code does. Nothing here finds nested brackets or the start of a bracket. One list holds the option parts, and the other ends up holding the name followed by the joined options. So I rename them optionParts and nameAndOptions. displayNameHtml is worse. The value is plain text taken from the option string, and the name invites a reader to treat it as markup somewhere downstream. I rename it displayNameText. I still need to check what the constructor parameters of the definition classes are called, so the names stay consistent.

I could restructure the loop, for example taking the first match and then the rest. I prefer to keep the loop and its output as they are, so this stays a pure rename that is easy to review and carries no behavioural risk. For the same reason I leave the existing comments, the regexes and the bracketStartMatches collection untouched.

Because nothing about control flow changes, the edge cases stay where they were. A single match still gives the name plus an empty option string. The text-field path still converts min and max with Convert.ToInt32, with its rounding and overflow wrapped by the catch. The "dn" value still reaches each constructor in the same argument position. The only thing I must confirm is that every use of the old local names is renamed and none is missed.

The same cleanup belongs in the UI components. HandleOnAdd is really the OnEdit callback of AddEditFieldValueDialog, as its own summary says, so it becomes HandleOnEdit with a (fieldName, value) tuple. Whatever markup wires up that callback probably needs updating too. The two ShowEditValuesDialog methods use tuple names that disagree with each other and with what OpenDialog receives. I align both to (currentValues, displayName, fieldName), and the order needs checking against OpenDialog's signature. One summary also describes the parameters in the old order, so it has to follow. Smaller items go along with this: strSafeDictionaryValues becomes email or url in the rendering branches, and currency becomes culture where it holds a CultureInfo. addressBlockReplacements is a bool and becomes hasAddressBlockPlaceholder. The edifFieldModel typo gets fixed, and a temporary that is returned right away gets inlined.

Tests should confirm the behaviour stays as it is. For each definition type, an entry with a "dn" option should still carry that value as the display name. An entry with several bracketed options should still produce the name and the '|'-joined option string. The edit dialog's result should still update the model through UpdateModel, leaving read-only fields unchanged. Existing tests should pass with no edits. If one needs editing, that suggests a rename reached further than intended.